The test that imports sell plan SP202612010003 into a new order expects its P001 line to come in at a fixed 100 units and 1850 amount. Deliveries may already have shipped part of that plan line, and then the import offers only the remaining quantity, so the test fails. It should check against whatever is actually left on the plan line.

The test already snapshots the plan rows (seq, dsellplan_num, dsellplan_squty) into strPlanBefore before it opens frmSOrderS. Later it asserts the saved order's lines as a fixed string, "P003:1:65 P001:100:1850 P003:50:3250". That hard-codes 100 for the P001 line. The import probably offers dsellplan_num minus dsellplan_squty, so it only equals 100 when nothing has shipped. If other tests or seeded deliveries touch that plan, the expected text is stale and the test breaks for reasons that have nothing to do with the import.

I'll read the remaining quantity for seq 1 of the plan with FormDriver.Scalar before opening the form. Then I'll build the expected P001 text from it, with the amount as the remainder times 18.5 (1850/100), both formatted "0.##" the way Lines prints them. The P003 lines and the dsellorder_number check stay the same. This keeps the test pinning the rule "import the unshipped rest" rather than a fixed number. Resetting the plan's shipped quantity instead would hide that rule.